The screen-capture dialog misbehaves in three places. Dragging the first selection up or to the left leaves a rectangle with a negative size, so handles, saving and the size readout go wrong. The eraser also removes marks that were undone, so redo loses them and the undo position drifts. Pressing the text tool to the right of or below the selection fails, because the background copy for the text box gets no usable size. All three should just work. The dialog's tests should also drive it with real mouse drags instead of setting the selection directly, so these paths stay covered.

In the mouse-move handler, the first drag (while historyIndex is 1) sets selectedRect.Location to pointMouseDown and the size to the pointer minus the press point. Dragging up or left therefore gives a negative width or height. The old comment admits this and says DrawInfo hides it by showing absolute values. Everything else that reads selectedRect assumes a normal rectangle, though: the handle hit tests, the corner drags, the save crop, and the text-box background. I would rather normalise at the source than fix each consumer. The location becomes the minimum of the press point and the pointer on each axis, and the size becomes the absolute differences. That matches the positive sizes the handle drags already keep.

The Eraser case walks the history from Count − 1 down to 1. Records at or above historyIndex have been undone and are only kept for redo, so the eraser can silently delete something the user expects to bring back. The walk has to start at historyIndex − 1 instead. Removing records below historyIndex also shifts everything after them, so historyIndex must drop by the number of records actually erased. I will save history.Count before the loop as historyCount and use the difference afterwards in the existing block that keeps historyIndex pointing at the next record. That code still needs a careful look, because it probably assumed the walk covered the whole list.

For the text tool, the background bitmap is as wide as the selection's right edge minus the click X, and as tall as the bottom edge minus the click Y. A click at or right of the right edge, or at or below the bottom edge, gives zero or less, and the Bitmap constructor probably throws. Clamping each dimension to at least 1 keeps the box usable outside the selection without rejecting the click, and I will extend the comment's worked example to say so.

On the test side, I will add a Drag helper that mirrors a real gesture. The pointer rests at the start, which is what picks a handle, then the left button presses, the pointer moves, and the button is released. The existing save test stops setting selectedRect. It drags from (50,40) to (10,10) and checks that the selection is exactly Rectangle(10,10,40,30). It then drags that corner outward and undoes, which exercises the handle path before saving.

A new test covers the rest. Without a preset path, Save on an empty selection only asks whether to quit. With a selection, it opens the save dialog, and cancelling that asks again, so three answers are consumed. With a preset path, I draw two rectangles that both cover (22,22), undo the second, and erase at (22,22). The last record must still be the undone rectangle at (20,20,10,10), and historyIndex must equal Count − 1. A text drag starting at (60,20), right of a selection ending at 50, must record its TextHistory at (60,20) once the dialog is activated again.

Finally, the test saves to a path with an upper-case .JPG extension and checks that the written image is 40 by 30. This pins both the encoder lookup and the crop to the selection. An OK answer is queued in case a failed save shows its error in a message box, so the test does not hang, and the temporary file is deleted at the end.